Screens that open the network error handler each read its end code through different, inconsistently named values, so a screen can misread what the handler did. I want every caller, including the guts recovery screen, to interpret the same single set of handler outcomes correctly.

Today, when the network error handler ends, RecoveryGuts compares the end code against NetworkErrorHandler.Result.none_e, invalid_session_key_e and api_maintenance_e. It exits with recovery_e, invalid_session_key_e or api_maintenance_e accordingly. Other callers compare the same integer against their own unrelated names, such as ReturnValue, ERROR_STATE constants or handler-specific names. Because the value passes through as a plain int, a caller that uses the wrong name still compiles and quietly takes the wrong branch. I am settling on one enum of outcomes on the handler and mapping each caller onto it, rather than keeping several parallel tables.

For this screen, Refreshed_e means user data was re-fetched, so the state is current and I treat it as recovery. Return_e means going back without resending, so I exit with invalid_session_key_e. ApiMaintenance_e maps to maintenance. Cancel_e, Retry_e, InvalidVersion_e and ResumeMaster_e hit no branch here, and I still need to check whether cancel should lead somewhere. QuestTop, MonsterCombine, BuyMinoFromContinue and ResultFriendRequest need the same remapping. A test should end the handler with each code and check which result RecoveryGuts exits with.